The Dealerbase listing agent's message holders, AppResources and translate, return empty strings for every entry. Failures come out blank. That covers a company configuration error, a missing listing agent, a failed image upload, export criteria not being met, export errors and failures, a failed status change, a failed live-vehicle lookup, a draft sent to drive without a listing id, and a failed request. Some of these messages also carry parameters that can never appear. Each entry should return readable wording, with placeholders where details belong, so logs and users can tell what went wrong.

Every property on AppResources and translate in this file currently returns string.Empty. The summary comments on these holders say so directly: none is decoded here, each is empty. Any caller that formats or logs DealerbaseListingAgentNotSet or DealerbaseUploadImageFailed ends up with nothing, so Dealerbase failures are silent. The fix is to give each property a plain working sentence and rewrite the class comments to describe what the holders now contain. Sibling holders for the accounting packages, vehicle supplier and general business rules are being filled in the same way. The strings.cs-style holder at the top of this file gets only its comment updated here. Its members need a look to see whether they should get values too.

I am keeping these as expression-bodied properties returning literals. Moving them into resource files would mean callers and types also have to change, and that is more than the need calls for. The key constraint is placeholders. Callers probably pass these through string.Format. DealerbaseListingAgentNotSet gets {0}. DealerbaseUploadImageFailed and DealerbaseVehicleListingChangeStatusFailed get {0} and {1}. The others take no arguments. I still need to check each call site so the placeholder count matches the arguments passed. Too few arguments throws a FormatException. Too many silently drops details.

Could_not_obtain_list_of_live_vehicles_from_DealerBase ends with a colon and a trailing space. That probably means callers concatenate a reason onto it instead of formatting, and I should confirm that before relying on it. Draft_to_drive_without_listing_id and Request_failed__params are plain phrases with no placeholders. If any caller passes them to string.Format with arguments, those arguments will simply be dropped. The identifiers stay exactly as they are, so no callers need renaming.

A test should check that each property is non-empty. It should also run string.Format with the expected argument counts on the three parameterised messages and check that the arguments show up in the output. Another check should make sure no parameterless message contains a brace that would break formatting.